In the breaking platform's animation setup, the local variable holding the sprites for the "Disappear" animation is misspelled as `disapperSprites`. It makes the code harder to read and search next to the correctly spelled `disappearPreSprites`. The name should be spelled correctly, with no change in behavior.

The constructor loads four sprite atlases for the animator: appear, idle, breaking and disappear. The last one is stored in a local named `disapperSprites`, which is missing an "a". The name sits right under `disappearPreSprites`, so the two look inconsistent, and a search for "disappear" misses it. The local is probably used only here, in the `animator.AddAnimation("Disappear", ...)` call that follows. I still need to confirm nothing else in the method refers to it.

I'm renaming the local to `disappearSprites` and updating its one use. That keeps it in step with the other three locals. I'm leaving the texture key "breaking_platform_disappear", the animation name "Disappear", its 10f rate and the render layer untouched, because those are strings and values other code may rely on. Since the change is only a local rename, the compiler catches any reference I miss. No new test is needed; the existing behavior of the "Disappear" animation just has to stay the same.